When the ImageHelper ResizeAndSaveAsJpg overloads that take an output path write over an existing file that is larger than the new JPEG, the old file's trailing bytes stay after the image. The saved file is then corrupted or oversized. Saving over any existing file should leave exactly the freshly encoded JPEG and nothing else.

Three ResizeAndSaveAsJpg overloads take an output path: one with an input path, one with a Stream and one with a byte array. Each makes the path fully qualified against the app's base directory and opens the target with File.OpenWrite. The existing comment in the first overload already names the problem: OpenWrite does not truncate. The stream-based overload writes the JPEG from position zero, and whatever the old file held past that length stays. The fix is to open the file with File.Create in all three overloads. It creates the file or truncates an existing one. I could instead truncate by hand with SetLength(0) or open with FileMode.Create explicitly, but File.Create is the plain idiom and does the same thing. I'll replace the outdated comment with one saying that Create truncates.

A test should cover every path overload. For each one it should pre-fill the target with a file much larger than the output, for example 100,000 zero bytes. After resizing, the file's bytes should equal exactly what the stream-based overload writes into a MemoryStream. That catches both leftover bytes and any difference in output between overloads.